The alignment summary list looked up by project name only shows alignments stored with Purpose 3. Alignments with Purpose 2 never appear, even though they should be offered. The list should include both Purpose 2 and Purpose 3 alignments.

The query filters TblAlignmentInProjects in several ways. It matches the project name ignoring case and surrounding spaces. It keeps only the current CompanyId, and it requires AligmentMethod to be 1 or 2. The purpose filter is the faulty part. It combines "Purpose is 1 or 3" with "Purpose is 2 or 3" using AND. Only 3 satisfies both, so Purpose 2 records are silently dropped. Judging by the second clause, the intent was probably the 2-or-3 condition alone, and the first clause looks like a leftover copied from a sibling query for the other purpose.

I will drop the 1-or-3 clause rather than widen it to an OR over all three values. Purpose 1 alignments are excluded today, and nothing suggests they belong in this list. The name, company and method conditions and the ordering by AlignmentName stay as they are.

A test should save three alignments in one project with Purpose 1, 2 and 3. It should then look the project up with different casing and padding. The Purpose 2 and 3 alignments should be listed and the Purpose 1 one should not.